In the dino movement script, the flag `iswalking` does not mean "walking". It becomes true only when the dino has taken its fourth hit and is told to die, and while it is true the dino stops running. The flag should be named for what it tracks, so readers stop misreading the run/die logic.

In `dinomove`, a bool starts false in `Start`. It is set true only in the branch where `bulletcounter == 4`, right before `BroadcastMessage("die", ...)`. While the counter is under 4 and `damage` is true, it gates the `Run` broadcast. So the flag really means "this dino has been killed". The name `iswalking` says the opposite of how it behaves. Anyone reading "if iswalking is false, run" would reasonably think the logic is inverted.

I'm renaming it to `isDead` at its declaration, its initialisation and both uses. Behaviour stays identical. I considered flipping the meaning and keeping a walking flag, but that would mean inverting every condition, with more room for mistakes. The field is private, so other scripts can't reference it. Any serialized data keyed on the old name probably doesn't matter for a non-public, non-serialized field, though that is worth a quick look. A test would confirm that `Run` is still broadcast below four hits and that `die` fires at exactly four.